New tests are needed for level play: the chosen train and spawn point, driving, reversing, the HUD, cameras, stations and oncoming trains. Writing them today means walking through the menus every time. Several outcomes also pause the game, and that pause would carry into the next test. Each test should be able to open a given level with a given train in one step and start with normal game time.

Today the Play base class clears PlayerPrefs and resets a few statics (tranformForwordTrain.reverse, distroyTrain.once, Advertisement.testResult). It gives tests Type, Screen and Find. The level tests need to land straight in the level scene with a chosen level and train. In the game that state probably comes from PlayerPositionManager.currentLevel and the "selectedVehicle" pref, with the menus setting both before the "loading" scene runs. So I'll add a Level(level, vehicle) helper that sets those two values the way the menus leave them and then types "scene loading". That is shorter than clicking through the menus and doesn't depend on the menu flow. I'll also add a Train() helper that finds the object tagged "Player", since almost every assertion reads its name or position.

Mission panels, level complete, level failed and station missed menus all set Time.timeScale to 0. It is static, so a paused test would freeze the one after it. The constructor therefore has to reset timeScale to 1, and the summary comment should say time is reset too. The tests should check that the train waits while timeScale is 0 and that those menus do set it to 0.